Test helpers and tests call `TestEmulator.On(...)` to run code against the running game, such as setting fields, closing popups or reading records. The bare name "On" does not say where that code runs, so call sites are hard to read. The helper needs a name that states it runs on the game's side, used the same way everywhere.

Today every test reaches into the emulated game through `TestEmulator.On`, either inherited or called qualified. It takes a lambda and runs it against the game. Some calls only have side effects, like setting `GameScreen.ActivePopup` to null, calling `SetText` on a `SelectionPanel` input, or `ClientNetwork.Disconnect()`. Others return a value that the caller uses, as in `Popup()`, `Find(name)`, `Assert.NotNull` on `ReadRecord`, and `listRecordStores()`. The name gives no hint of where the lambda runs. It also reads like an event hook, which is probably why it confuses readers next to `Until`, `Key` and `Shot`.

I am renaming the helper to `OnGame` rather than adding a second alias, because two names for one thing would leave the confusion in place. The change is mechanical. The definition in `TestEmulator` needs a look, along with any overloads, so that the version that returns a value and the one that does not keep the same signatures. Every call site in the driver, login, farm, animal and trading tests has to move over. Any caller I miss becomes a compile error, not a silent change in behaviour, so a clean build plus the existing suite passing unchanged is the check that matters.